The intersection check's error descriptions always say the problem is in the administrative boundary line layer "行政区界线（XZQJX）". That wording is hard-coded, even when the rule runs against some other feature class. Users then see reports pointing at the wrong layer. The message should name the layer actually checked, giving both its alias and its dataset name.

Right now this rule builds the description with a fixed string, "行政区界线（XZQJX）图层中，标识码（BSM）为{0}的要素与标识码（BSM）为{1}的要素相交". It fills in only the BSM values of the origin and target features. The point branch and the polyline branch use identical text. Any other geometry type, or an exception, leaves sError empty. The cause is just the literal layer name. The rule already has oraiginFeatureClass to hand, so I can build the label from its AliasName plus its IDataset Name. I'll use the same full-width parentheses format "Alias（Name）" so the output keeps its current shape.

I'm computing layerName once, before the geometry branches, instead of inlining it twice. I keep it inside the existing try, so a failed cast to IDataset falls into the same empty-description path as before. The self-intersection rule already has the same fix. Its "自相交" message is no longer hard-coded, and it builds the name from AliasName and the IDataset Name in the same "Alias（Name）" shape, so both read alike. A test should pin down that a feature class with a known alias and name produces exactly "Alias（Name）图层中，…" for both point and polyline error geometries, with the BSM values in the right order.